A filter grid cell needs to show an operator together with its value, for example "= 5", as a picture sized to the column. Today an OperatorExt can only give its text, so each caller has to draw that picture itself. OperatorExt should be able to render this image for a given width.

Today OperatorExt holds a Value, exposes Text, and supplies equality through Equals, which compares Value. Nothing on it produces anything drawable, so a grid that wants the operator in a cell would have to repeat the same Bitmap and DrawString code wherever it is needed. Putting the drawing on OperatorExt keeps the format of Text, a space, then the value in one place. I'm keeping it simple. The bitmap is Width pixels wide and a fixed 16 high, and the text is drawn in black Tahoma 8.25 at offset (0, 1) to match the usual grid font. Text that runs past Width is cut off, which is acceptable for a cell.

The Graphics and the Font are disposed in a Using block. The bitmap is returned, so disposing it is the caller's job, and grid callers probably need a look for that. A test should check that the returned image has the width that was passed in and a height of 16, and that a null or empty value still gives a bitmap without throwing.